The schema check skips a form when the schema has no table named exactly after its form ID and no sequence rows are returned for it. Forms whose tables are only detail tables (named FORMID followed by a number) get no check at all. Any form with a single-record or detail table in the schema should be checked.

Right now the loop calls `GetSeqRows(id)` for every candidate ID. It then skips the ID when `_schema.Tables.Contains(id)` is false and the returned dictionary is empty. `Contains` only matches a table whose name equals the form ID, which is the single-record form. Detail tables carry the ID plus a suffix, so a form that has only those is passed over unless sequence rows happen to rescue it. I want to decide purely from the schema: a form counts if any table name starts with its ID. I'll put that in a small helper that walks `_schema.Tables`.

Once the decision no longer needs sequence rows, I'll move the `GetSeqRows` call below the later skip condition. It then runs only for IDs that are actually checked, which probably saves work if the callback is expensive. This does change one case: an ID with sequence rows but no matching table is now skipped. I need to confirm that is acceptable. A prefix match also accepts any table whose name merely begins with the ID, for example a different form ID that extends this one, so I should check whether form IDs can be prefixes of each other. Tests should cover a form with only detail tables, a form with only the single-record table, and a form with no table.